This class has no static pre/post delegate slots, unlike the other application classes that are getting them. Any code that attaches pre or post event handlers to its methods has nowhere to hook in, so this class needs the same hook fields as the rest.

Right now the class ends after its last method body, and it declares no Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate members at all. Across the application namespace, classes and forms are each getting a pair of public static XppPrePostDelegate fields. This class needs eight, probably because it exposes several methods that each want a pre and a post hook, so four pairs. I am following the same shape as the other classes: public static fields appended at the end of the class, with the type fully qualified. That avoids depending on using directives that may differ from file to file, and it keeps one plain convention instead of inventing a registration mechanism for this class alone.

The field names (hnl through hns) are unclear. Whatever reads or assigns them probably refers to them by those exact names, so they must match precisely and must not collide with existing members. This still needs a check against the rest of the class. The fields start out null, so the call sites that invoke them probably need a null check, which is also worth a look. A test should confirm that the project compiles and that reflection finds all eight fields as public static members of that delegate type. It should also check that a handler assigned to one of them actually fires around the matching method.